Changing the Strange ore chance in the config throws away the current Strange ore cadence and starts it over. The progress already made toward the next Strange ore should be kept. The new chance should take effect from the next step drawn.

Today `MeteorDirector` holds `_strangeOre` as a mutable `OreCadence`. A `StrangeOreChance.SettingChanged` handler replaces it with a fresh instance whenever the chance changes. That throws away the step already under way. It also means every edit that changes the chance restarts the cadence. How a fresh cadence behaves on its first meteors then decides what players see, rather than the configured chance. I want the cadence to keep running. The step under way finishes with the chance it was drawn with, and the next step follows the new one. So I drop the handler and make `_strangeOre` readonly, since nothing reassigns it any more. I still need to check that `OreCadence` reads the current chance when it draws each step, rather than caching it.

The tests have to follow. The test that changes the chance from 0.1 to 1 can no longer expect Strange ore on the very next meteor. Its comment says a step drawn with chance 0.1 has at most 10 meteors left, so it should wait up to that many meteors. After that, Strange ore should come on every meteor. Chance 0 or max 0 must still never yield ore. The material-list assertions can no longer rely on a freshly reset cadence, so they should accept any Strange ore count.